When a minion dies, its death clip runs once and then stops, so the body does not stay in its final pose. Also, a minion killed while walking, running or upgrading can keep those flags when its pool reuses it, and it then fails to walk in on its next placement. Dead units should hold their last death frame, and a reused unit should start clean.

Today MeleeAnimate builds its wrap modes in PlayerState order, and Dead gets WrapMode.Once. DeathListener also sets Once before it cross-fades to the death clip. Once stops the clip at its end instead of holding the final frame, so the corpse falls out of its end pose. I'll switch both places to ClampForever, so the clip plays a single time and then holds its last frame. Range stays Once. I'll also update the comments in both files to say this.

The second problem is in Spawn(). It resets CurrentState to Idle and calls Reset(), but it does not touch wasWalking, wasRunning or isUpgrading. A minion killed mid-upgrade therefore comes back from the pool with stale flags, and those probably stop the walk clip from starting. I'll clear all three before Reset(). A test should kill a minion during an upgrade, let it return to the pool, place dwarves until that same minion is reused, start the game, and assert that "walk" ends up playing.